The app reads the simulator through SimConnect. It needs a typed place to land three blocks of data. The first is the core flight packet: position, speeds, lights, warnings, per-tank fuel and aircraft titles. The second is the spoiler state. The third is the per-aircraft autopilot and seatbelt values that each aircraft profile registers. Each block must match its registration field for field. If it does not, values read back as garbage or shifted. Units also have to be clear: altitude and fuel weight in the pilot's chosen unit, tank fuel in gallons. Otherwise later phase and fuel logic reads the wrong numbers.

SimConnect does not map by name. It copies the returned block into the receiving struct by position. So each struct has to follow the exact order in which MainWindow.RegistraDataDefinition and RegistraDataDefinitionSpoiler call Aggiungi. It also has to use the width each variable was registered with. I am adding three such structs next to DatiConduzione: DatiVolo for the core packet, DatiSpoiler, and DatiProfilo for the profile's AP1, AP2 and seatbelt variables.

I use LayoutKind.Sequential with Pack = 1 and CharSet.Ansi. Without Pack = 1 the marshaller would pad an int that sits before a double. Every later field would then be off by at least four bytes, because the packet mixes flags such as SimOnGround, the engine flags, CarrelloEstratto and the lights with doubles. The three title strings are ByValTStr with SizeConst 256. That probably matches a 256-character string registration, which I still need to confirm in the registration code. The boolean sim variables are held as int, not bool, since an int field matches a 4-byte integer directly. I put XML comments on the unit-dependent fields. Altitudine and CarburanteTotalePeso follow the pilot's unit as registered, and CarburanteTotale and the tanks are in gallons. That way no consumer converts twice.

DatiProfilo gets AutopilotaAttivo as a readonly computed property, not a field. A property adds nothing to the layout, so the struct still has exactly the three public fields the profile registers. Callers still get a single "is any autopilot engaged" check. A stored bool would break the count and shift nothing useful. The spoiler lever is read as the profile encodes it, so its meaning varies by aircraft, but its slot is always a double.

That is the edge case I most need to guard. If a profile registers a variable as FLOAT32 but the receiving field is a double, each field gets half a double. The test I am adding therefore checks that every profile resolved through AircraftProfileFactory.Risolvi registers the N1, barometric pressure, APU and spoiler handle variables as SIMCONNECT_DATATYPE.FLOAT64. Those are the ones that land in double fields. The test covers the Default, Fenix, FlyByWire, A350 and Aerosoft A340 titles. A second theory pins profile selection from the title, including a blank title and an unmatched Aerosoft CRJ falling back to DefaultAircraftProfile. Beyond that, I still need to check the registration and request code for every field the structs declare. A check that the field count matches the number of Aggiungi calls would catch order drift early.